The self-info dialog fills its currency and PvP-point labels from locals called text, text2, text3 and text4, so a reader cannot tell which number belongs to which label without tracing each line. The code should name each formatted string after the amount it holds. The displayed values and their formatting must stay exactly the same, so that later edits to this block are less error-prone.

In DlgSelfInfo the refresh code formats mainRole.itemMgr.P, Y, D and BP with ToString("N"). That gives group separators plus two decimals. It then takes Substring(0, Length - 3) to drop the decimal part before assigning to labP, labY, labD and labPvpPt. The logic is fine. The problem is only the numbered names: text4 sits next to labPvpPt and is formatted from BP, which is easy to misread. I'll rename the locals pText, yText, dText and bpText. Each name pairs with its source field and matches how neighbouring dialogs are being tidied, for example account/password in DlgReg and newLv in DlgPvpLvup.

I considered folding the repeated format-and-trim into a helper, but that changes structure in what should be a pure rename, so I'm leaving the expressions exactly as they are. Each rename has to cover both the declaration and the two uses inside the Substring call on the next line. Because behaviour doesn't change, there's nothing new to test. A quick check that the dialog still shows 12345 as "12,345" for each of the four labels is enough, and so is a clean compile.